When a file is opened that turns out not to be a card file (no line starting with ".", or an empty first line), the editor shows its error but has already lost the outline that was open. The window title, the remembered file name, the card count and the cards now refer to the rejected file or are emptied. A later save could then write to the wrong file. A rejected or cancelled open should leave the current outline exactly as it was. The tests should also cover what happens with a new, unsaved file on save-as cancel, on write, and on close.

Right now the open handler copies `OpenFileDialogText.FileName` straight into `strFileName` before anything is checked. The first pass counts card lines into `MaxCounter`, which it first resets to 0, and sets `Me.Text` to the new name as soon as that pass ends. When the count is 0, the handler shows "…はカードファイルではありません。編集できません。" and exits, but the name, the title and `MaxCounter` have already changed. For a file whose first line is empty it is worse: `Cards` is set to Nothing and redimensioned before the first line is read, so the error branch leaves a freshly sized, empty card array.

The cleanest fix is to stage everything. I read the dialog's name into a local and count into a local `CardCount`. Only after the first line is known to be non-empty do I commit `MaxCounter` and resize `Cards`. `strFileName` and the title are assigned only where the old outline is actually replaced. I could instead snapshot the old fields and restore them on every error exit, but there are several exits plus a Catch, and it is easy to miss one. Keeping the state untouched until acceptance needs no undo. The cancel path still checks the name against Nothing, which also catches an empty name.

The test should open a real card file first, ".kept". It should capture `strFileName`, `f.Text`, `MaxCounter` and `Cards`, then open a file with no card line and one whose first line is empty, and cancel a third open. After all of that, the outline should still read "1:kept" and all four captured values should be unchanged. Comparing the fields themselves, not just the outline, is what catches the title and count leaking through.

While I'm here, I want the new-file paths covered too. Cancelling save-as on a second new file should show ":新しいファイル名が指定されていません。" and leave the earlier file's contents alone. Writing a new file should say "注意:新規ファイルです。名前を付けて保存してください。". Closing the form with an edited new file should save it through `SaveFileDialogText` to the chosen path. I'll also put a "." in the temp folder name, since a folder's name may hold one. That probably exercises any code that looks for a dot in the full path.